The SVM status text lookup in SedonaVirtualMachineStatusHelper uses bare numbers for its first four cases. These duplicate the SvmStatus enum values, and a comment warns that the two must be kept in step by hand. I want the lookup to follow the enum automatically, so changing one can't quietly break the other.

Today GetSvmStatusFromValue switches on the raw integers -3, -2, -1 and 0 and returns an empty string, "N/A", "UNKNOWN" and "OK". The SvmStatus enum defines EMPTY_STRING as -3 and, going by its names and the doc comment, also NOT_AVAILABLE, UNKNOWN and OK for the other three. That comment exists only because the two copies of those numbers can drift apart. The cleanest fix is to write those cases as casts of the enum members, such as (int)SvmStatus.EMPTY_STRING. The enum then becomes the single source, and the comment can go.

Behaviour does not change. The switch still takes an int, and the cases from 1 upward, such as "MALLOC IMAGE", are not part of the enum, so they stay literal. I am leaving the method's signature alone. A test should check that each of the four enum members, cast to int, maps to the same string it returns now, and that 1 still gives "MALLOC IMAGE".